The file-dialog test in Ut2AppTests is unreliable. The helper that runs external tools such as xdotool waits on them with no limit, so a stuck tool can hang the whole test run. Keystrokes are also typed before the "Ut2 pick" dialog has focus, so they can land in another window. The dialog tests should either pass or fail cleanly and never block the run.

At present Run starts the program with stdout redirected, reads stdout to the end, then calls WaitForExit with no timeout before asserting the exit code. If xdotool never returns, for example a search --sync whose window never appears, ReadToEnd blocks forever and so does the test run. I plan to keep stdout draining in the background with ReadToEndAsync, so a chatty child cannot fill the pipe. Then I wait at most 30000 ms and kill the process if it has not finished. The assert must check HasExited before ExitCode, because reading ExitCode on a process that is still running throws. With the check, a timeout gives the readable "failed" message instead. Since Kill is asynchronous, HasExited may still be false right after it, and that correctly counts as a failure.

The second problem is in the dialog test. After the search finds the visible "Ut2 pick" window, the next typing goes to whichever window holds focus. I am chaining windowfocus --sync onto the same xdotool call, so the typing and the Return or Escape go to the dialog itself. A test should check that both the typed path and the Escape case return their expected answers without hanging.